Callers working through the IDocument interface must always pass a CancellationToken to the async load and save methods, even when they have no reason to cancel. Loading from a stream is also uneven: paths can be loaded with only a token, but streams cannot. The async surface should mirror the synchronous Load and Save overloads, so that loading or saving a path, stream or file can be awaited without a token.

Today every LoadAsync and SaveAsync on IDocument requires a CancellationToken. The synchronous side is more forgiving. Load and Save accept a plain path, stream or IFile, while the async side has no matching short forms. The stream case also has a real gap. LoadAsync(path, cancellationToken) exists, but there is no stream counterpart that takes only a token. A stream caller is therefore pushed into picking a mime type or building load options just to get an awaitable load.

I will declare the missing overloads explicitly on the interface: token-free LoadAsync for path, stream and file, LoadAsync(stream, cancellationToken), and token-free SaveAsync for path and stream. Turning the existing token parameters into Optional ones would also work in VB. However, it changes the existing signatures, which matters for anything already compiled against them, and optional parameters on interfaces are easy to get out of sync with their implementations. Separate overloads keep the current members untouched. Every implementer of IDocument, probably DocumentBase and anything else implementing the interface directly, needs the new members. The token-free ones should simply delegate with CancellationToken.None, so behaviour does not drift between overloads. Tests should call each new overload through the IDocument interface, and should check that the stream-plus-token overload honours a token that is already cancelled.